On a Sidewinder Mech, the setup wizard's handling of the photo and drag steps is wrong. When a photo file exists, the wizard skips the photo step and then still asks for drag pressure. When the wizard reaches the drag step in the normal way, it is not skipped either. The drag step should always be skipped for that model, with drag pressure set to "0", and the photo step should be skipped only when there is no photo. Separately, the temporary photo paths are built with a hard-coded backslash, so they come out malformed when the app runs anywhere other than Windows, such as under Mono.

In the step-advance code, the Sidewinder test sits inside the `Step == 6` block. It adds one to `Step` no matter whether the photo check already moved past step 6. With no photo, the two increments together land past both steps, which is right. With a photo, the single increment lands on 7, so the photo step is dropped and GetDrag still runs. When the wizard arrives at 7 some other way, the model test never runs at all. I will split this into two checks in sequence. The first skips 6 only when `GetPhotoFullPathName(1)` does not exist. The second skips 7 for `strSidewinderMech` and sets `strDragPressure` to "0". Because the second check reads the result of the first, the no-photo case on a Sidewinder still runs straight through. The existing `Step == 3` handling stays as it is.

For the photo paths, `GetTempPhotoFolder` and `GetPhotoFullPathName` glue the parts together with a literal backslash. I will switch both to `Path.Combine`, which uses the platform separator and fits the tests running under Mono. `RemoveImageFiles` and any other callers probably build paths the same way and still need a look. A test should check the step sequence for a Sidewinder, both with and without a photo, and for other models. It should also check that the photo path is under ApplicationData/McElroy.